The sensor drivers, starting with the new default Suni module, have no shared definitions for their return codes, so they cannot report open and close results consistently. The same goes for the CDR sensor's polled image status values, the device authorisation outcome and the generic function success/fail flags. These need to live once in the common definitions next to ScanDevice and ScanMode so every module and the station agree on them.

The common file currently holds enums such as ScanDevice and ScanMode, but nothing the drivers can return from OpenDevice or CloseDevice. The Suni driver returns ERROR_FAILURE when its sensor does not open, or when it has no sensor to close, and ERROR_SUCCESS otherwise. The Schick driver's GetImageStatus needs named codes for the CDR states: no sensor, firmware required, comm failure, image available, busy and waiting. I want these as const ints in a static Define class rather than an enum, because callers compare and return plain ints from overridden members. Success is 1 and failure is 0, deliberately not the Win32 convention, because OpenDevice's result is counted as the number of sensors found. Macros carries the same 1/0 pair for generic function results. AuthResult and Oem are real enums because they are distinct typed values; Oem currently has only None.

Every driver that references these names probably still needs a look so it compiles against the shared versions. A test should pin the numeric values, in particular that ERROR_SUCCESS is 1 and ERROR_FAILURE is 0. It should also confirm that each CDR status code from 1 to 9 is distinct, so that status polling and the sensor counting do not silently drift.